The fridge-positioning code in NangJangJojulja calls its screen-edge point `v1`. The name says nothing about what the point is, so the z-snapping logic is hard to follow. Give it a name that explains its role, and leave the behaviour unchanged.

The method picks a screen point 8% in from the right edge at the top row, which is Screen.width minus Screen.width times 0.08, at Screen.height. It builds a Plane 0.8 units in front of the main camera and casts a ray through that point with ScreenPointToRay. It then snaps the fridge's z to where the ray meets the plane. The comment above already explains the intent, but the variable itself is called `v1`. That reads like a throwaway vector, and the reader has to reconnect it to the comment. Renaming it to `edgePoint` makes the ray construction self-explanatory.

This is only a local rename. `v1` is declared and used within this block, so the only other place to update is the ScreenPointToRay call. The arithmetic, the plane offset and the miss behaviour all stay exactly as they are: if Raycast misses, rayDistance stays 0 and the fridge goes to the camera's z. No test needs to change. A check that the resulting z is the same before and after would be enough.